The player's per-call record keeps desktop logger labels in the same label type as ordinary labels, so desktop events lose their own data. The record should carry desktop events as their own type. The player should also have a named way to refer to the AGC, denoiser and speech search processing objects.

Right now the record struct that holds CallId, ChannelId, Labels and the UTC start time types DesktopLoggerLabels as List<TextLabel>, the same as Labels. Desktop logger events are probably a distinct kind of label with extra fields. I'll retype the field to List<TextLabelDesktopEvent> rather than add a flag to TextLabel, which would mix two kinds of data in one class. Every place that fills or reads DesktopLoggerLabels needs a look so it builds and consumes the new element type. A test should check that desktop events loaded into a record come back with their event-specific data intact.

In the constants region I'm also adding an internal enum for the processing objects: AGC, Denoiser, SpeechSearch. Its order has to match CLIWrapper.ObjectOrder, so that needs checking. Code that indexes those objects can then use names instead of bare integers.